The discount total in the store bill report header does not match the per-line discounts below it. The header adds ForeignUnpaidAmount to each line's DiscountAmount, while the lines use UnpaidAmount. The header total should be built from the same fields as the lines, so the two agree.

Right now discountAmount sums, over bdlStoreDetail, each line's DiscountAmount plus its ForeignUnpaidAmount. Both are read with GetValueOrDefault, and the result is passed to infoValues as a negative number. The existing comment already says the per-line detail further down uses UnpaidAmount, so header and lines come from different fields. On any bill where the foreign and local unpaid amounts differ, the header total cannot equal the sum of the lines. That will probably happen whenever a currency other than the base one is involved. The fix is to sum DiscountAmount plus UnpaidAmount in the header. I am not going the other way and moving the lines over to ForeignUnpaidAmount, because the lines are what the report itemises and the header should total what is itemised.

The negation stays, and null values still count as zero. I should update the comment so it no longer describes a mismatch. I should also check that the line section really does use UnpaidAmount the same way. A test should build a bill with lines where UnpaidAmount and ForeignUnpaidAmount differ and some values are null. It should assert that the header value equals the negated sum of DiscountAmount plus UnpaidAmount.